Two simulator tests, ResultFollowsThePence and CancelVoidsTheSale, block on tasks by reading `.Result`. A synchronous wait like this can hang or starve the test runner when tests run in parallel. If a task faults, it also wraps the exception in an AggregateException. Both tests should wait asynchronously, so they behave well under xUnit and report failures clearly.

ResultFollowsThePence starts four simulator sales, for 1005, 1004, 1012 and 1030 pence, on the thread pool. It combines them with Task.WhenAll and then blocks on `.Result` to get the array of outcomes. CancelVoidsTheSale starts a sale, waits up to 30000 ms on the presentCard event, calls Cancel, and then reads `sale.Result`. Both methods are `void` [Fact]s, so the test thread sits blocked while pool threads do the work. If StartTransaction throws, the assertion sees an AggregateException rather than the real error.

The fix is to make both methods `async Task`, which xUnit supports. Each `.Result` becomes an `await`. The assertions and expected values stay the same. Awaiting Task.WhenAll still gives the results in input order, so the comparison with Declined, KeepCard, Void, Error is unchanged. The presentCard.Wait call in CancelVoidsTheSale is a bounded synchronous wait on the event. I leave it as it is, because the task is only about the task waits. Nothing else in the test class needs to change for this.